Attendance records with verification code 144 (non-validation PIN or badge) get no readable text, and the verification-mode list may not build at all. Code 144 should map to its description, and the summary of unmapped gaps should match.

GetAttLogVerificationList builds a Dictionary<int, string> of verification codes in two families: 0–25 plus 200, and 128–150. In the second block, right after 143 "PIN | Badge" and before 148 "Face", the "Non-validation PIN or Non-validation Badge…" entry is added under key 0 instead of 144. That is clearly a slip, because the entry sits in the 128–150 sequence. Since the 0–25 family probably already adds key 0, Dictionary.Add would throw ArgumentException when the list is built, so this needs a look. Even if it does not throw, 144 has no entry and code 0 gets the wrong text.

I give the entry key 144 rather than switching to the indexer. The indexer would hide the mistake by overwriting code 0. The doc comment lists 144–147 as a gap, so it changes to 145–147. A test should check three things: the dictionary builds without an exception, key 144 returns the non-validation text, and key 0 keeps its own description. It should also confirm that 145–147 are still absent.